The object editor offers a single bar of buttons under the edited object, so any print actions a screen wants would have to sit among the ordinary action buttons. Screens need a separate strip of print buttons next to the action bar, and screens that host the editor need to be able to reach that strip. The print buttons should behave exactly like the other buttons: run against the object being edited, show the message they return, and report any exception in the usual way.

Right now ObjectEdit builds a DockPanel holding one StatusBarControl, mBar, docked to the bottom, with the BusinessEntityEditor filling the rest. AddButton creates a BarButtonItem aligned far or default, wires ItemClick to run the action on the edited object, show the resulting UserMessage, and pass exceptions to WpfHelpers.ProcessException, then adds the item to mBar. Nothing else exists, so there is nowhere else to put print buttons.

I add a second StatusBarControl, printOptions, docked bottom as well. I add it to the panel after mBar, so with DockPanel ordering mBar stays lowest and printOptions sits just above it, with the editor filling what remains. I make printOptions a public readonly field because hosting screens probably need to reach it directly, for example to hide it or add items of their own. To avoid copying the click handler, I pull item creation into a private CreateButton that builds and wires the item but does not add it to any bar. AddButton then adds to mBar as before, and a new AddPrinterButton adds to printOptions. Print buttons never go to the far end, so AddPrinterButton passes false. Both methods take a glyph they ignore, matching the existing signature.

Existing callers of AddButton should see no change, because the item is built the same way and still ends up in mBar. One edge case: the print bar is always in the layout, even when it has no buttons, so I need to check whether an empty StatusBarControl takes up visible space. A UI test should check that AddPrinterButton's item lands in printOptions and not in mBar, and that clicking it shows the action's message.